The auto-ride button handlers, and a few other UI scripts, set a value in a throwaway local variable and then copy it straight into a label colour, sprite name, object name or text field on the next line. This adds noise and makes these simple assignments harder to read. Clean these spots up so each value is assigned directly, with no change to what the player sees or to runtime behaviour.

In AutoRideTenClick, both branches of the state update build a Color from a Vector4 into a local (colorTen, then color). They assign it to the label of m_AutoRideTenBtn and m_AutoRideBtn and never use it again. The open branch uses Vector4(255, 255, 255, 255), which, as the comment in AutoRideClick says, gives channels above 1 that Color clamps to white when rendered. The other branch uses 147/255 grey with alpha 1. The locals exist only to hold the value for one line.

I'll assign the Vector4 directly to label.color. The implicit Vector4-to-Color conversion that the typed local triggered still happens on assignment, because the property is of type Color. The values stay exactly the same, including the out-of-range 255s. Normalising them to Color.white would be a separate behaviour question, and this cleanup should not make it, so I'm leaving them alone. The surrounding logic also stays as is: m_AutoRideBtn.isEnabled = isOpen, the text IDs 1132 and 1133, and the AutoRideClick lookup.

The same pattern shows up in AutoRideClick's two branches and in QuestItem, JoinFightCellController, BundleManager's dependency loop, GvGKingFightController and BidKingController's countdown labels. I'll inline them all the same way, with no change to evaluation order. There is no new logic to test. A quick manual check that both auto-ride buttons still show white or grey labels in each state, and that the countdown timers still tick down, is enough.